The customer conversion code is hard to read and produces compiler warnings. Several methods declare locals that are never used. Others reuse vague names like temp, temp1, temp2 and retVal for quite different things: the decoded fixed-width record, the encoder, a CSV field. The hex helpers return object even though they always build a string. Some calls carry casts and argument wrappers that add nothing. Please tidy this so the intent is obvious and the warnings go away, without changing what the converter writes to the PM200x file or to the database.

Today the conversion routines carry a lot of leftover scaffolding. ConvertLine2Rec declares temp and never reads it. It also uses temp2 only as a staging slot before stripping spaces from the card number and slashes from the expiry date. ConvertAccountCustomers and WriteRecordToPM200x each declare an unused temp. WriteRecordToSQL assigns the result of CustomerDataSet.Add to temp, and the comment beside it already says the value is not inspected. ReadManRecordLine declares a mask array it never touches. It names the UTF8Encoding temp1 and the decoded 492-byte record temp, so every one of the many Substring calls reads as temp.Substring, which says nothing about what is being sliced. GetField juggles retVal and temp in a way that makes the trim-and-unquote flow harder to follow than it is.

The fix is mostly renaming and deleting. The decoded buffer becomes record and the encoder becomes encoding. In GetField I use unquoted for the quote-replaced text and field for the trimmed result. The dead locals I simply remove. In ConvertLine2Rec I considered keeping a second variable with a better name. But field is already the working string there, and reading straight into it and then replacing characters in place is clearer. The order stays the same: spaces are still removed before the card number is clipped to 30 characters, and slashes are still dropped from the expiry.

FormatHexNumber and ToHexChars are declared as returning object, yet ToHexChars always builds a new string from a char array. I change both to return string. ToHexChars can then return the new string directly instead of storing it in an object local first. The only visible caller I can point to is sw.Write(FormatHexNumber(count)). That call moves from the object overload to the string overload, which writes the same characters. Any other callers still need a check, but a narrower return type should only tighten them.

The error message in ReadManRecordLine wraps its single argument in new object[] before passing it to string.Format. The single-object overload of string.Format formats it the same way, so passing the string directly changes nothing but the noise.

The one place I need to be careful is the (Int32) casts on alertflag, accountok, printinvoices and financecharge in WriteRecordToPM200x. Removing them keeps the output identical only if those struct fields are already int. If any of them is a char, bool or enum, StreamWriter.Write would pick a different overload and emit a character, True/False or a name instead of a number. That would silently corrupt the PM200x file. So before dropping the casts I must confirm the field types in CustomerPM200xStruct. If they are not int, I keep the casts.

The behaviour to pin down with tests is output equivalence. GetField should return the same trimmed, unquoted values for lines with and without commas and embedded quotes, and it should leave Line holding the remainder as before. A card field like "4111 1111" should still end up as "41111111", and "12/25" should still become "1225". A written PM200x record should match byte for byte, including the eight hex characters from FormatHexNumber and the four flag columns. ReadManRecordLine should still pull the same values at the same offsets from a sample record.